The role permission mapper keeps its pairing table and its two lookups in fields called Array1, Dict1 and Dict2. Those names say nothing about what the fields hold or which way each lookup goes. Anyone reading ToDto or ToModel has to scroll up to the declarations to learn that Dict1 maps model to DTO and Dict2 maps DTO to model. The fields should have names that state their content and direction, with no change to how conversion behaves. The feature-type mapper has the same problem and should follow the same naming.

RolePermissionsDtoBuilder holds a static list of (SpaceRolePermission Model, RolePermissionDto Dto) pairs. From that list it builds two dictionaries with ToDictionary, one keyed by model and one keyed by DTO. ToDto and ToModel do a TryGetValue against the matching dictionary and throw "RolePermission map failed" when the key is missing. The doc comments already explain all of this, but the field names Array1, Dict1 and Dict2 hide it at the call sites. The "Array1" name is also wrong on its face, because the field is a List.

I am renaming the fields only: the list becomes PermissionPairs, and the lookups become DtoByModel and ModelByDto. The "XByY" form puts the value type first and the key type second, so it reads correctly at the point of use. I am not going to restructure the code, for example by replacing the two dictionaries with a single bidirectional helper or by merging them with the feature-type mapper. That would change more than the naming needs. It could also move the point where a duplicate key makes ToDictionary throw when the class is first used. The entries, their order and the exception messages all stay exactly as they are. The fields are private static, so nothing outside the class should be affected, though a quick search for any reflection-based access is still worthwhile. UserHomeElementsDtoBuilder's nested mapper uses the same Dict1/Dict2 pattern, so I am renaming its fields to DtoByModel and ModelByDto as well for consistency.

Behaviour should not change at all. A round-trip test, which converts every SpaceRolePermission to a DTO and back and checks that it gets the same value, should pass as it is. That test should also check that an unmapped value still throws.